The login state on `GlobalObjects.usr.UserLogin` is set and checked with bare 0 and 1 across the view models and the shell tray. A reader cannot tell from those sites that 1 means the expert is logged in and online, or that 0 means offline or logged out. It is also easy to write the wrong number at a new site. I want every place that sets or tests this state to use named values that say what they mean, with runtime behaviour unchanged. That includes the tray double-click choosing between Options and Login.

Today `UserLogin` is an int that many code paths set to 0 or 1 by hand. This file sets it to 0 in several places: when the tray Logout item runs before `userLogOut(true)`, when the expert is forced offline, when login fails early, when the role check fails, and when the account is blocked. It sets it to 1 when the status switches to Online. Another view model zeroes it when the user details file exists. The shell tray tests `UserLogin == 1` on double-click to choose Options over Login. Nothing ties these numbers together, so the meaning lives only in a comment in the tray code and in the reader's head.

The cause is the magic numbers themselves, not a behaviour bug. I will replace each literal with a named value from `cAppEnums`: `Login.Offline` for 0 and `Login.Online` for 1. `cAppEnums` already groups `eStatus`, `OnlineStatus` and the tray menu types, so this fits next to them. The hard requirement is that `Offline` is 0 and `Online` is 1. Otherwise every comparison and anything persisted would shift, and the tray comment that still describes the check as "equals 1" would become wrong.

The code suggests another route: change the type of `UserLogin` itself to the enum. I'm not doing that. The field is an int, and other code probably reads or stores it as one. It likely takes part in saving user details, given that it is reset alongside `PsychicId` when that file exists. Changing its type would spread well beyond these call sites. Casting with `(int)` at each assignment and comparison keeps the field's type and stored values the same while naming the intent. A private constants class would also work, but it would split the naming away from the other app enums.

For edge cases, the tray check is an equality test against Online, so any value other than 1 still opens Login, as the comment describes. The change keeps that. The ordering in the Logout branch is unchanged: the state is set to offline before the page bridge's logout runs, and I keep that order. I also need to search the rest of the project for remaining `UserLogin = 0`, `= 1` or `== 1` and convert them. I should confirm that nothing relies on values other than 0 and 1.

A test should pin down that `(int)cAppEnums.Login.Offline` is 0 and `(int)cAppEnums.Login.Online` is 1. It should also cover two behaviours. Switching status to Online leaves `UserLogin` equal to the Online value, and the tray double-click routes to Options only in that state. Logout, forced offline, the role failure and the blocked account should each leave it at the Offline value.